The WorldMode partial class is full of helpers and capture structs with opaque three-letter names such as jbn, jca, bnx and bqm. Nobody can tell what they do without reading their bodies, and comments have to name them just to point at them. Rename these helpers and structs to descriptive names that say what they do. Every caller must keep working, including the blueprint icon renderer that packs voxel coordinates into keys for its occupancy set. Behaviour must not change at all. This is a readability cleanup that makes the code easier to maintain and review.

In the blueprint icon builder, BagIcons.Get is given a lambda that builds a HashSet<long> of occupied cells. A cell goes in when its voxel has shape 0 and is not a deco block. The lambda then uses that set in two ways. It skips full cubes whose six neighbours are all occupied: x±1, h±2 and z±1, because heights are stored in half-steps. It also picks the top colour only when the cell at h+2 is free and the height is at least 0.5. Every key comes from WorldMode.jbn, which offsets x, yh and z by 4096 each and packs them at bit offsets 40, 20 and 0 into a long. The name jbn tells a reader none of this.

The static helper is being renamed to VoxelKey as part of a wider rename across WorldMode. The capture structs get names like HexCubeCapture and RewardTextCapture, and the local helpers get names like GiveBlock, GiveMat and MaybeDrop. For this file, the only work is to replace every jbn call with VoxelKey. That is one call while filling the set, six in the neighbour test and one in the top-colour test. The arguments and the order of the checks stay exactly as they are.

I considered adding a wrapper or alias named jbn so existing callers keep compiling. I'm choosing a straight rename instead, because it leaves the codebase with a single name for the function. Since it is a compile-time rename, any call I miss fails the build instead of misbehaving at runtime. The packing formula is unchanged, so keys from the set-building loop and keys from the lookups still match, and the same cells get skipped and coloured.

Other parts of the project probably call jbn, or refer to the renamed structs and helpers, as the IceStatue comments did with jnk. I still need to search the whole project so nothing keeps the old names, including comments. The icon cache key, built from "hbp", the index, bp.Count and the name hash, stays the same, so cached icons don't need invalidating. A test should render a blueprint icon before and after the rename and check that the same cubes are culled and coloured. A direct test of VoxelKey should check that different coordinates, including negative ones within the ±4096 offset, give different keys.